Controllers and UI containers identify their own model and the models they depend on in several incompatible ways. Some use ModuleEnum constants, some MvcModuleDef, some ModelDefine, and some each model's MODELID. The instance scene controller uses ModuleEnum and carries using directives for namespaces it no longer needs. All of these should refer to one shared source of model IDs so that model wiring stays consistent and readable across modules.

Right now InstanceSceneController reports its ModelId as (int)ModuleEnum.INSTANCE_MODEL. Its OtherModelId lists ModuleEnum entries for joys, team, battle, hero, scene, pirate battle, castle, guide, story and the well of eternity. Elsewhere the same IDs come from MvcModuleDef, ModelDefine or per-model MODELID constants. That makes it hard to tell whether two controllers mean the same model, and it keeps several parallel definitions alive. The project is converging on EnumModel.Id as the single source, and other controllers such as SystemController, StoryController, PirateBattleController and DemoSceneController are being switched to it. So I'm moving this controller over as well: instance becomes EnumModel.Id.instance, and each dependency maps to its counterpart, for example pirateBattle and the_well_of_etemity, keeping the misspelling the enum uses.

The real risk is numeric. Injection works by int ID, so each EnumModel.Id member has to have the same value the old ModuleEnum entry had, or the right model must otherwise be registered under the new value. I'll check that mapping rather than assume it. Once the controller no longer references ModuleEnum, I'll drop the using directives for com.obdenix.gameProcess.proxy, com.obdenix.ddj, Instance and InstanceModule.Helper, and confirm the file still compiles without them. A useful test would assert that this controller's ModelId and OtherModelId resolve to registered models and that injection succeeds for every listed dependency.